When a bill has more than one take-away row, for example one per payment, the check that asks whether a bill has a partial return (a memo starting with #部分退单) cannot tell which row is meant. It can then give a wrong answer. Any error it hits is also reported as "no partial return". Callers that know the specific payment should be able to ask the question for that payment's row. Callers that do not know it should keep the current behaviour.

Today HasPartReturnOrder looks up the bill's online bill number with a scalar subquery: the ch_billnoonline of the selrofen_u_togo row whose ch_billno matches. It then counts take-away rows that share that online number and carry a #部分退单 memo. If the bill has several take-away rows, the subquery returns several values. On SQLite it probably just takes one of them, which may belong to the wrong payment. On the other backend it probably raises an error, and the catch turns that into false. Either way a real partial return can go unreported. Narrowing the subquery with ch_payno picks the take-away row of the payment the caller means.

I am adding an optional pay number that defaults to empty. When it is empty the SQL and the call stay exactly as they are, so existing callers are unaffected. The pay number goes in as a bound @payno parameter rather than formatted into the string. billno keeps its EscapeSqlValue handling. The ifnull-to-coalesce swap still applies to the whole statement. Callers that know the payment, probably around refund and reprint flows, still need a look so they can pass it. A test should cover a bill with two take-away rows for different payments where only one is part-returned. It should check the answer per pay number and confirm that calling without a pay number behaves as before.